The GridEX web control keeps its child drop-down collection and its list of controls to update after a callback in fields with unclear names. Another part of the class already refers to the drop-down field by a different name. Each field should have one clear, consistent name, so the control is readable and compiles as one unit.

Today the render path walks the child GridEXDropDown collection through a field named adf, and the callback update method passes a field named afc to JanusCallBack.UpdateControls, then checks its Count to decide whether to call GridEX.a. The lazy DropDowns getter and the ControlsToUpdate getter use those same names. Another part of the grid's code reaches the drop-down collection as dropDownCollection. So one backing field goes by two names, which probably won't compile. I'll name the fields _dropDownList and _controlsToUpdate and use those names everywhere. The alternative of keeping dropDownCollection would still leave afc cryptic, and the underscore style matches other fields.

No logic changes. The null checks, the Count > 0 test combined with ahh and ahm, and the IsTrackingViewState call to b() all stay as they are. The declarations also need renaming, and I still need to look for any leftover reference to adf, afc or dropDownCollection. A test should check that drop-downs added through layout loading and through DropDowns both render, and that callbacks still update the registered controls.